The region keyword table still registers its entries under the old short RegionCode names: M, S, UD, EU and NAMER. The region enum now uses descriptive names, so this table has to follow it. Otherwise the UI code stops compiling, and the keyword lookup for those regions no longer matches the enum.

Today the constructor fills `Dictionary` by mapping each `RegionCode` to a `Keywords` entry. Five of those entries use the terse names M, S, UD, EU and NAMER. The shared `RegionCode` enum is being renamed elsewhere. In the test-settings code a new protocol's `Marked` value moves from `RegionCode.Auto` to `RegionCode.Undefined`, which suggests the enum members now read Neutral, ES, Undefined, Europe and NorthAmerica. This table has to point at those names. Which keyword each region gets stays the same: Neutral still maps to `Keywords.All`, ES to Spain, Undefined to UserDefined, Europe to Europe, and NorthAmerica to NorthAmerica. The other entries (DK, FR, DE, SE, UK, US, AU) keep their names.

I am renaming the entries directly rather than adding aliases in the enum. Aliases would leave two names for one value, and the dictionary would then throw on a duplicate key if both were ever added. Other users of the old member names still need a look, and so does any persisted data keyed by name instead of value. A test should build the table and check that every enum value has exactly one keyword, and that each renamed code returns the same keyword it had before.